After a game, a random buff gets drawn for a random sport, but nothing happens with it. Back in the main menu the player should be offered that buff exactly once, and buying it should start its sport. The offer must not come up again on later menu visits.

Today MakeRandomBuff picks m_curMakeRandomBuffId from the candidate ids and rolls m_buffGame between BasketBall and All, and it stops there. Mainmenu has an empty PlayBuffPopup, so the menu never finds out whether a fresh draw exists. RandomBuffManager has to remember that a draw is waiting. A getter alone would keep returning true on every menu refresh, so the popup would come back each time. I want one read that returns the pending state and clears it. So I keep a flag that MakeRandomBuff sets, and TakeOffer returns it and resets it. A second read after that gives false until the next draw.

On the menu side, PlayMainMenuPopup calls PlayBuffPopup right after the daily reward. If the offer is pending, it shows uiPopupPanelBuff, and that panel's start func is wired to StartDefaultGame. The test harness has to assign the new panel. A test should make a buff, enable the menu, wait for the panel to be active, and then assert that TakeOffer now returns false.